The cutting scene has several interaction bugs. On Android, holding Back reloads the previous level on every frame instead of once per press. The salt and green-bowl pours can start again while the player keeps dragging. The meat-mixing fade advances every frame even when the spoon is still. The Salary item never registers when dropped over the bowl. The post-mix step fires twice, once for the spoon and once for the bowl. Each step should happen once, and only in response to what the player actually does.

The back-button check in `Update` uses `Input.GetKey(KeyCode.Escape)`, which is true on every frame the key is held, so `Application.LoadLevel(2)` can be called again and again. I want `GetKeyDown` so it fires only on the press. The other scenes use the same back-button pattern, so I'll make the same change there to keep behaviour consistent.

Several steps are missing their one-shot guards. After the salt `RotateTo` tween starts, nothing clears `isSaltdone`, so the branch probably restarts on later frames. I'll clear it there, as the other `*done` flags are used. The green bowl's upper-bound check doesn't look at `bowlgreendone`, so I'll add it to that condition. I still need to confirm that flag is cleared once the move starts. `postCheck` is the tween-complete target for both the spoon and the bowl, so it runs twice. I'll add a `postcheckdone` flag that returns early on any call after the first. That is simpler than trying to stop one of the two tweens from calling back.

In the mixing block, `meetinc` and `meetdec` change on every frame while `mixturedone` is true. The spoon-position comparison only gates the colour update, and `currentspoonx`/`currentspoony` are never refreshed. I'll move the increments inside the check that the spoon's x and y both changed, and store the new position each time, so the fade follows real stirring. One edge case: movement along only one axis won't count, because both comparisons are nested. I accept that.

The Salary test requires y > -1.181131f and y < -1.552026f at once, which can never be true. I'll swap the bounds so the window is between -1.552026f and -1.181131f.

Tests should check that:
- one Back press gives exactly one level load;
- salt and green-bowl pours start once;
- `postCheck` body runs once when both tweens complete;
- the mixing fade doesn't advance while the spoon is stationary;
- Salary dropped inside the band triggers its step.